Several test classes each carry their own private copy of the same reflection helpers. These helpers read a private field, invoke a private handler, and snapshot public static state so it can be restored after a test. The copies have drifted in names and binding flags, and any fix has to be repeated in every one. The tests should share one set of these helpers so that they all behave the same and live in one place.

In this test class, a private static Klik finds a non-public instance method by name and invokes it with the control as sender and EventArgs.Empty. That is the same job another test class does with Click over a Call helper, and a third does with Volat. The copies also disagree on binding flags. Klik here and Call in the screens tests look only at NonPublic | Instance methods, while Get adds Public. Save, which snapshots writable public static fields into a restore list, is duplicated word for word in the screens and serial-comm tests. I am moving all of this into one public static class, with Pole, Volat and a snapshot method that takes the restore list as an argument, because Save wrote to each class's own mRestore field.

Each test file then uses the class through a using static import. In this file, Klik goes away and the prepinac tests call Volat with prepinac and EventArgs.Empty directly. I'm not adding another thin wrapper for one caller. Volat searches Public as well as non-public methods, which is wider than before, so a public method with the same name as a private handler would now be found. The handler names here are private click handlers, so this should not matter. The existing prepinac assertions, which check CisloProgramu stepping from 1 to 2 and back, and clamping at 22, are the tests that show the call behaves the same as before.